Players whose save profiles were created before the campaign existed have no campaign results, and starting the campaign with such a profile should still play the opening dialogue and reach the player's turn rather than breaking. This needs coverage so old saves keep working.

The campaign start state probably reads host.Profile.campaignResults directly, for example to check campaignDialogueViewed[0] and decide whether to show the intro. A profile carried over from an older build has no such object, so that field is null. I need to check that CampaignStart creates fresh results when they are missing, marks the first dialogue as viewed, and then moves the state machine on to CampaignPlayerTurn. If it does not, that null case is the bug to handle.

The only change is a test next to the existing ones. It uses Build(1, 1000), sets campaignResults to null, maps the machine, and runs one frame. Then it asserts that campaignDialogueViewed[0] is true, which proves the results were created and the intro started. It calls Dialoguer.ContinueDialogue and uses EngineHost.RunUntil with a limit of 600 to confirm the machine reaches the turn state, so a stall or exception fails the test.